In the task dialog, the dependency grid's empty row for a new entry can come up under Mono with its type and element lists empty. That makes it impossible to give a newly inserted task a dependency there. Dependencies chosen in the dialog should work and schedule correctly.

`frmVorgang_Load` is empty today. The dependency lists of a `dgvAbh` row are filled by `p_dgvAbh_RowAdded`. Under Mono the row for new entries probably never raises RowsAdded. The grid also seems to rebuild that row when its BindingContext first comes up, so filling it any earlier would be lost. In Load, I read `dgvAbh.BindingContext` first so the rebuild happens. Then I call `p_dgvAbh_RowAdded(dgvAbh.NewRowIndex)`. Relying on the RowsAdded handler alone is what fails. I still need to check that filling the row a second time on .NET, where the event probably does fire, doesn't duplicate list items.

To test it through the real dialog, the `VorgangEinfügen` helper takes an optional dependency type. It edits column 0 to pick that type and column 1 to pick the last item, which is the last element. The test inserts Rohbau on Monday 21 Dec 2026. It then inserts a three-day Geruest with an AE dependency and a nominal start of the 28th. It should pin down three things: the stored type is "AE", Beginn is 16 Dec, and DatumBis is 18 Dec. That means the task ends on the Friday before the predecessor's Monday, and the entered start date is overridden.